On the home screen, tapping an unlocked level with zero lives still starts the level. It should open the life panel instead, as tapping the life icon does, so the player is offered a refill and cannot play without lives.

Right now level_btn in levelScreen_first parses the button name as a level number. If the level is unlocked, it sets selectedLevel, marks GamePlayHandling.isOfflineMode and loads PlayMode. It never looks at lifeCount, so a player with 0/5 lives can still start a level. The life icon already has an open_lifePanel handler. The simplest consistent fix is to find the "life" object and send it that message, then return before any level state is set. Writing a second way to open the panel is the alternative, and it could drift from the icon's behaviour. I'll check for lifeCount <= 0 instead of == 0, so a negative value can't start a level either. I'll also put the check inside the unlock branch, so a locked level still does nothing. The doc comment needs updating to describe this.

The test sets lifeCount to 0 and reaches home. It asserts that "life/count" reads "0/5" and then sends level_btn for level 1. After a short wait it checks that the scene is still home, that life_panel is shown, and that the prompt reads "Refill life". The check against loadedLevelName pins down that no load happened.